On the tools form (frm_clHerramientas), a number of action buttons do nothing when clicked. This includes the workflow, review and notify buttons, the "next send" button, and the buttons for removing a file or a line. Deleting from the database asks for no confirmation. The text input is not normalized when focus leaves it, and switching to a manual date does not show or hide the related panel. Cell clicks are also listened for on the wrong grid. All of these controls should respond as users expect.

Right now the form constructor wires up only a few events. It connects the capture control's QuitarLinea, the two date pickers' ValueChanged for keeping the minimum dates in sync, and a CellClick handler. That CellClick handler is attached to whatever GetPrimaryGrid() returns. The handler HandleCellClick is meant for clicks in the detail grid, so it needs to hook DetailGrid.CellClick directly. Otherwise cell clicks in the detail grid are never handled.

Beyond that, many buttons have no Click subscription, so they are inert. I'll route the action buttons through one shared OnActionButtonClick handler. That covers the prepared-by, first, second, notify/review/object workflow, review type, object, notify object, btnBDSiguienteEnvio and Button5 buttons. The handler can tell them apart by sender, which is simpler than writing a handler per button.

The two removal buttons, btnQuitarArchivo and Button4, go to OnRemoveButtonClick. btnEliminarBD goes to ConfirmAction, so deleting asks the user first. The input text box gets NormalizeTextInput on Leave. The manual-date radio button's CheckedChanged toggles the panel's visibility.

Those handler methods probably need to exist or be filled in elsewhere in the partial class. I still need to check that each one dispatches on sender correctly and has a signature compatible with the event's delegate, which AddHandler requires. I also want to make sure none of these buttons already carry a Handles clause, which would make them fire twice.

For testing, clicking each button should trigger its action exactly once. Cancelling the delete confirmation should leave the data untouched. Leaving the text box should normalize its contents, and checking or unchecking the radio button should flip the panel's visibility.